Saving a payment import setup has two problems. If the Processed or Rejected archive folder cannot be created under the import path, nothing is saved and the window stays open, but no error is reported, so the user gets no explanation. Also, the duplicate import path check compares paths case-sensitively, so "D:\Pay\" and "d:\pay\" are treated as different folders even though Windows sees them as the same. Folder-creation failures should return a clear error, and paths differing only in case should count as duplicates.

In OnSavePaymentImportSetup, once the result is successful and no duplicate import path has been found, EnsureFilePathExists is called twice on the setup's ImportPath, once for "\Processed" and once for "\Rejected". According to its comment, the record is written and CloseView called only when both calls succeed. When either fails, the branch that saves is simply skipped. Nothing is added to l_objResult, so it probably still looks successful and the caller cannot tell why the window stayed open. I want to add an error Result with ResultSeverity.Error when either flag is false, naming both folders and the method, and update the comment to match. I am putting the check after the save block, not inside it, so it runs exactly when the save is skipped for this reason.

The duplicate check loops over l_objPaymentImportSetupCollection. It skips the setup being edited by comparing PaymentImportSetupKey, then tests ImportPath with ==, which is ordinal and case-sensitive. On Windows that misses real duplicates. I am switching to String.Equals with StringComparison.OrdinalIgnoreCase instead of lowercasing both sides: it avoids culture surprises, and it treats null paths as equal without throwing. Paths that differ by a trailing backslash, or by another spelling of the same folder, are still treated as distinct. I am leaving that alone rather than normalising paths here.

Tests should cover three cases: a second setup whose path differs from an existing one only in case is rejected as DUPLICATEIMPORTPATH, editing a setup without changing its own path is still allowed, and a save where folder creation fails returns an error result with no record written.